When the add-in runs in the unified Revit product (the one reporting ProductType.Revit), the attribute configuration editor hides the space attribute configurations and the Systems configurations. It shows them only under the MEP and Structure product types. Users of the full Revit product do have spaces and systems, so they should see the same space and Systems configuration options that MEP and Structure users get.

The view model builds its set of configuration sections from the ShowConfigOptions flags, and two of those sections are gated on the host product. The space attribute configs (ShowSpaceAttributeConfigs and ShowStandardSpaceAttributeConfigs) are built only when data.Document.Application.Product is MEP or Structure. Otherwise the flags are ignored and both space properties stay null. The Systems block uses the same gate, and inside it checks CurrentUser.SystemRights against PermissionLevel.Read. ProductType.Revit is the combined product and includes MEP features, but it falls through both checks, so Revit users never get these sections even when the options ask for them.

The smallest correct fix is to add ProductType.Revit to both conditions and update the comments to match. I'm leaving the list of accepted products explicit rather than turning it into an exclusion such as "not Architecture". That way any other product type keeps the current behaviour of null space properties and no Systems section. The two checks are duplicated, so both must change together. Pulling them into a shared helper would be tidier but is not needed here. Tests should check that under ProductType.Revit both space properties are filled when their flags are set and the Systems section appears. They should also check that other product types still leave the space properties null. Code that reads those properties probably expects null outside MEP and Structure, so its null handling still needs a look.